Saving a worksheet in the workspace app is fragile. When the saved workspace file's first child is not the ActiveWorkSheet element, the wrong value is carried forward, or the save fails. When a worksheet is created with a name that is not a legal XML element name (for example, one with spaces or starting with a digit), the file written is not valid XML and later loads or saves break. A failed save is only logged, so the user gets no sign that their work was not saved. Saves should survive these cases and tell the user when they fail.

In the save handler, the previous ActiveWorkSheet value is read before FileMode.Create truncates the file. It is read positionally with objDoc.DocumentElement.ChildNodes[0].InnerText. That only works if ActiveWorkSheet happens to be the first child. If the file has no children, ChildNodes[0] is null and the read throws. If something else comes first, the wrong text is picked up. The comment by the writer code even admits the order is load-bearing. I'll look the node up by name with SelectSingleNode("ActiveWorkSheet") and only assign when it's found, so strGetActiveworkSheet keeps its "" default otherwise. I still write ActiveWorkSheet first, but the comment should say the read is by name now, not by position.

The catch block in the save handler only calls CErrorLog.WriteLog, so a failed save is silent. I'll add a CTopMostMessageBox.Show with "WorkSheet Could Not Be Saved." so the user knows. The catch already exists, so only the message needs adding.

When a new worksheet file is created, the root element is built by concatenating strWorkSheetName directly into "<name></name>". Any name with spaces or other invalid characters produces malformed XML. I'll pass it through XmlConvert.EncodeName. Whatever reads the root name back, or compares it against the worksheet name, probably needs to decode with XmlConvert.DecodeName; I still need to check those readers.

Tests should cover: a save against a file with no ActiveWorkSheet child; one where it isn't first; a worksheet named with spaces or a leading digit producing loadable XML; and a save failure showing the message box.